The directory submit record collection still reaches its XML element through older helper method names, while the rest of the project now uses the element's child-adding and child-lookup methods. Records must keep saving and loading under the same tag so existing saved data still reads back.

When saving, the collection walks mRecs.Values, creates a "DirectorySubmitRecord" element under ParentElement for each record, and lets rec.AddToData fill it if the element is not null. When loading, it fetches every "DirectorySubmitRecord" child and reads each one. The calls it makes, AddElement and FindAllSimpleXmlElements, probably no longer match the XML element class. Sibling classes, such as the field mapping code and the site data writer, are moving to AddChildElement and GetSimpleXmlElements. I want to follow that same pattern rather than add a local wrapper, so all serializers talk to CSimpleXmlElement the same way.

Only the method names change. The tag string, the null checks on the new element and on the returned list, and the per-record AddToData calls stay as they are, so the stored layout should not shift. I should still check that GetSimpleXmlElements has the same null-or-empty behaviour as the old lookup and returns direct children only. A test should save several records, reload them, and confirm the count and fields match. It should also confirm that a parent with no record children loads an empty collection without error.